The typified-date editor view still builds against the date-type enumeration from the WPF common parameters namespace. The rest of the project now uses the shared parameter contract's version of that enumeration, whose member names differ. As a result the view either fails to compile or compares against a different type than the one stored on the TypifiedDate it edits. The editor should use the shared definition everywhere, so its fixed-date, parameter and column modes behave as before. One definition of the date kinds should then serve the view, the contracts and the stored data alike.

The view holds a TypifiedDate and switches on its Type in several places. In SetTypifiedDate-style loading it copies DateValue into itsSelectedDate when the type is the absolute kind. In the column picker's SelectionChanged it stores the selected column only in column mode. UpdateViewState shows the date picker, the parameter picker or the column picker depending on the mode. ValidateInput, the focus logic, the column setter and the known-column lookup on the meta-dataset all branch the same way. Every one of these checks names TypifiedDateType.Absolute or TypifiedDateType.Column, and those names come in through the using for Morph.Wpf.Common.Parameters.

The problem is that TypifiedDateType now belongs to the shared parameter contracts that the TypifiedDate itself uses, and there the members are called Date and FirstValue. The WPF-local copy is going away, or at least should no longer be what this view compares against. I am drop the Morph.Wpf.Common.Parameters import so that the name resolves to the shared type through the Morph.Parameters or Morph.CSContracts.Parameters imports, which are already present. I still need to confirm which of those two actually declares it. Then I map Absolute to Date and Column to FirstValue. FirstValue probably means "take the first value of the chosen column", which is why it lines up with the column picker.

I could keep the old import and convert between the two enums at the boundary, but that keeps two definitions in step by hand and invites silent mismatches. Aliasing the old names would only hide the rename. Using the shared type directly is simpler, and the comparisons keep their exact shape. Only the member names change, so the branching logic, the visibility calls and the picker wiring stay as they are.

Some things need care. The parameter branch in UpdateViewState and the focus logic are reached through an else-if or else I am not touching, so I should check that the member name it relies on, if any, exists under the same name in the shared enum. The mapping must also be strictly one to one. If the shared enum orders its members differently and anything persists the numeric value, stored dates could load in the wrong mode. That is worth checking where TypifiedDate is serialized. The null-forgiving accesses on itsTypifiedDate keep their current assumptions, including the comment in ValidateInput that calling it before a TypifiedDate is loaded throws.

Elsewhere, any other view, converter or XAML binding that still refers to the WPF-local enum or its old member names has to move over as well. If the local enum is then unused, it can be deleted. The code comments here still speak of "column mode", which remains an accurate description for users, so I leave them.

A test should load a TypifiedDate of each kind and check that the right picker becomes visible. It should check that a Date-typed value fills the selected date and writes it back on change. It should check that the column picker's selection only updates the value in FirstValue mode, and that setting the column list only rebuilds it in that mode. It should also confirm that the known-column lookup receives the current value only when the type is FirstValue and null otherwise.